When the player shoots a traffic car, the car vanishes with no explosion effect, even though the player's own car already has one. Destroyed traffic should explode visibly too. There is also a problem with the one-on-one opponent: if it ends up in the player's lane it runs into the player instead of steering away. Driving alongside the opponent in the same lane should leave the player's durability full, with the opponent moving out of the lane. Both issues make the game scene feel broken.

The scene builder creates two traffic prefabs with Body, each on the value 8, and never sets their ExplosionPrefab. Only the player gets an "Explosion" object, made inline with a ParticleSystem. So whatever the Car code does on destruction has nothing to spawn for traffic. I'll build the explosion object once, before the traffic loop, assign it to each traffic car's ExplosionPrefab, and reuse the same object for the player. That avoids a second "Explosion" template under prefabs and keeps one effect for every car. A test that shoots a traffic target should then find an "Explosion(Clone)" in the scene after the target is gone.

For the opponent, the last argument to BuildCar is currently 9 for the player and 10 for the opponent. Traffic uses 8 in the same slot, which is probably a physics layer. The opponent's lane-avoidance logic probably looks for obstacles on a particular layer and misses the player because of where the player sits. I need to confirm that in the Car/opponent code, but swapping the two values looks like the smallest fix: player on 10, opponent on 9. Rewriting the avoidance code to check a different layer mask would touch more code for the same effect. I also have to check that nothing else, such as camera culling or shooting raycasts, depends on the player being on 9.

The test should put the player at the opponent's x position in the same lane and wait a few seconds. It should then assert that Me.Durability still equals MaxDurability and that the two cars' x positions differ by more than 2. The same test file also covers the pause and back-button rework and the trimmed in-game store, but those belong to other parts of the scene setup and to the game manager.